While a measurement runs, the generator signals are always built at the fixed 48 kHz run rate, even when the signal path sets another sample rate. Multitones, file playback, noise and supply signals then come out at the wrong pitch and length. The run should play and acquire at the rate its signal path sets.

Today MultitoneWave builds one period of the multitone by evaluating each tone's cosine at n / RunSampleRate. RunSampleRate is a constant 48000. PlayedSignal, FileSamples, the supply ramp and StartGenerator lean on the same constant. So a multitone's tones land at the right frequencies only when the run really goes at 48 kHz. At any other rate every tone shifts in proportion, while the period length still comes from signal.Length. The fix is to work out the run's rate once, in GeneratorOutputs through RunRate, and pass it down as a parameter.

I could call RunRate inside each static helper, but these are static and take no context. Threading a rate parameter keeps them pure and makes every sample in one run share a single rate. The constant stays as the default for when the signal path sets none. Callers such as PlayedSignal must pass the rate through. A test should check that a multitone generated at a non-48 kHz rate has its tones at the set frequencies. At 48 kHz the output should not change.